The vehicle list never learns which vehicles are on a route. The row's route state stays empty until someone sets it by hand, so the list's route actions (finishing a route, for example) have nothing to act on for a vehicle the server knows is assigned. When the list loads, each vehicle should take its route, trip and state from the client's route states, as long as there are vehicles and the network is up. The route tests should then check this real path for more than one vehicle, not a row marked by hand.

Today the route tests work around a gap. The helper OnRoute finds a vehicle's row in the list and writes a TrafficRouteModel onto it itself, with StateRoute "ON_ROUTE" and the IdRoute and IdTrip of a route the test made in the store. Its own summary says nothing in the app loads that state. The finish test relies on that fake row. It adds an ABC123 route, marks the row, finishes the route from the detail, marks the row again, and runs the list's ExecuteCommand to show that a second finish fails. So the test proves the commands work on a row the app would never build by itself.

The fix belongs in VehicleViewModel's load. After synchronizedService.GetVehicles sets HasVehicles, and only when HasVehicles is true and NetworkService.IsNetworkAvailable, I call trafficControlService.GetStatusVehicles with the user's CustomerId. For each vehicle in VehiclesSource I match a state by ServiceCode and set TrafficRoute from its RouteId, TripId and StateRoute. A vehicle with no matching state keeps what it had. I load the states once per list load, not per row, and the network check keeps offline loads from failing. That call needs the Traffic model namespace in the view model. Loading the state lazily when a command runs would leave the row's displayed state wrong, so the list load is the right place.

For the tests, OnRoute goes away and a plain Row(serviceCode) lookup takes its place. The finish test no longer makes its route through the store. It goes through the real flow: OpenAssignRoute, a search for "Andino", a tap on strAssign. Then it reads the single route for the vehicle and asserts that the row carries that route's IdRoute and IdTrip with state "ASSIGNED". I run that in a loop over ABC123 and GHI789 so a second vehicle proves the match is by service code and not by chance. OpenAssignRoute therefore takes a serviceCode parameter. It defaults to "ABC123" so the existing callers are unaffected. The finally block removes GHI789's routes as well, and the class summary should say that GHI789's routes are made and removed here too.

After the detail finishes the route, I keep the earlier checks: the strMessageFinishRoute toast with the service code, the return to VehicleView, and a non-null endDate. I add one more: Row(serviceCode).TrafficRoute is null. That pins down that returning to the list reloads the states and that a finished route no longer shows on the row. This probably depends on GetStatusVehicles not listing finished routes, which I still need to check against the service.

The second finish now passes the row captured before finishing, the row as it was loaded. That is the realistic stale menu entry: a user opening the list's menu on an old row. Its failure has to surface as strFailedFinishRoute in a dialog, which the test answers with strAccept. The reflected ExecuteCommand method is looked up once, before the loop.

Edge cases I'm accepting: a vehicle that appears twice in the states gets the first match, and a vehicle that drops out of the states keeps its old TrafficRoute on that load unless its row is rebuilt. The test's null check after finishing suggests the rows are rebuilt, but I should confirm that the row objects really are recreated when the list loads.